Opening a device's detail status window can hang under Mono: the log text box gets filled and scrolled before its window is mapped, and the process waits on the X server forever. Calling the window from a thread other than the chart's also breaks, because the chart control can't be placed on another thread's form. The window should open reliably from any caller on Mono.

Right now `Create` assumes the caller is on the Device Status window's thread, and the doc comment says so. The chart control, though, can only be added to a form owned by its own thread. So if `chart.InvokeRequired` is true, I re-enter `Create` on that thread with `BeginInvoke` and return. That is simpler than having every caller marshal, and the `_windows` lookup then probably always happens on one thread. A null chart skips the hop.

The hang comes from the constructor wiring `RefreshLog` and the chart setup to `HandleCreated`. Under Mono a handle can exist before the window is mapped, and scrolling the text box at that point blocks on X. I move that work to `Shown` and set a volatile `_shown` flag there. `log_Changed` is raised from other threads and currently gates on `IsHandleCreated`; it should gate on `_shown` instead, so events arriving between handle creation and show don't post an early refresh. Those events are not lost, because the `Shown` handler runs `RefreshLog` anyway. A test should open the window from a non-chart thread and write log entries before and after it is shown, checking that it never hangs and the log ends up filled.